In the WFSDesigner code, several local variables have meaningless names such as `enumerator1`, `item2` and `win2`. Readers must trace each one back to find out what it holds. The code should use descriptive names, so that the server-browsing loop and similar spots read clearly, with no change in behavior.

The server-listing code gets an enumerator from `serverEnum` and stores it in `enumerator1`. It walks the enumerator with MoveNext and casts each Current to a string server name. Each name is wrapped in a DirectoryInfo and then in a BrowserListItem. The name `enumerator1` says nothing about what is being enumerated, and the "1" hints at a sibling that doesn't exist. I'm renaming it `serverEnumerator`, which matches `serverEnum` and `serverName` next to it. Rewriting the loop as a foreach is another option the code suggests. I'm keeping the explicit enumerator instead, so this stays a pure rename with identical iteration semantics.

The same cleanup covers other files. In the toolbox defaults matching, `item2` becomes `configuredItem`. In the add-global-property handler, `win2` becomes `addPropertyWindow`. All of these are locals, so nothing outside their scopes has to change. The only real check is that every use inside each scope is renamed. The build pins that down, and the existing server-browsing behavior should come out unchanged.